The camera does not start on the tank: its constructor accepts a start position but never uses it. Mouse aiming is therefore probably offset from the tank from the first frame. Fix this, and add test coverage that the camera starts at the tank's position, that the mouse buttons fire the main gun and the machine gun toward the cursor, and that shots that leave the screen are removed.

`Camera`'s constructor takes a `startPos` but only sets `origin` and `scale`. `pos` keeps its default, probably zero, until something else moves the camera. I will assign `pos = startPos` in the constructor rather than have the game set the camera position after building it. The parameter already exists for this purpose, and setting it there means no frame runs with the wrong camera. The game probably passes the tank's start position, so the camera should report (1000, 1000) right after `Play()`. I still need to check that.

The test should first check the camera's start position. Then it sleeps, runs a frame, and sleeps again past the main gun's 0.7 s reload. A left click should add exactly one projectile with speed 8 and damage 25, aimed at `mPos`. A right click should add a bullet with speed 15 and damage 5. For removal, I add a projectile 700 units to the right of the tank, heading further right, and run a frame. Only the shell and the bullet should remain. This assumes 700 units from the camera's centre is past the screen edge at the viewport size used in tests, which I need to confirm. The sleeps depend on wall-clock time, so the timing margin should stay generous.